Several names in the notification mail code are misleading or misspelled. There is a timer property with odd capitalisation, a section-reading method whose name does not say what it returns, and local variables whose names do not match what they hold. The names should describe their purpose consistently so the code and its tests are easier to read and maintain.

The NotifyFileInfo class exposes m_iTImerSentNotify with a stray capital I. The timer setup reads it to work out the notification interval: 21600000 ms when it is zero, otherwise that many hours. The notifier also has GetValues1, which returns the alert sections of a notify file and sets an alert flag by ref. That name gives no hint of its purpose. In the local SQLite code, the reader is called sql_Datawriter. The list built for FSA DB insert failures is called pListFileServerFailureInfo. Both names are wrong for what they hold.

I'll rename the property to m_iTimerSentNotify, GetValues1 to GetAlertSections, and the locals to names that match their contents. Behaviour must not change: same interval logic, same connection string, same reads. The property and the method are public, so every reference needs updating, including the tests that call the section reader and check the timer value is 1. Other callers of these names still need a look. The existing tests should pass unchanged under the new names.